The geometry data code in the product base imports host-side namespaces, including project serialization and the Prireza core data model, that it does not appear to use. That ties it to more of the host than it needs. It should build cleanly alongside the new runnable example and test harness.

This file sits in Melmedex.Prireza.AddinProductBase.Geom.Data and carries using directives for Melmedex.Prireza.Core.DataModel and Melmedex.Prireza.Core.AddinEnv.ProjectSerialization. As far as I can tell from its body, the types it relies on come from the other imports: AddinProductBase.Data, Core.Util, Core.AddinEnv, the Melmedex.Core commands, data model and data specs, and CoreDotNet.IO. The two directives are probably leftovers. They matter now because I am making the add-in loadable outside the host. PrirezaAddin in Core.AddinEnv, plus an Example program and an xunit TestProject, will open a project, load SampleProduct and add systems. Any namespace this assembly references has to resolve in that setup.

I am deleting the two directives rather than adding stubs for namespaces the file does not use. Stubs would only keep dead dependencies alive. Core.AddinEnv stays, since the add-in type lives there. I still need to check that no type in this file, such as a serialization helper or a data model type, quietly resolves through either removed namespace. If one does, the compiler will flag it, and I will qualify that type or import its actual home instead. There is no behaviour change to test here. The real check is that the assembly compiles and that the TestProject-based tests, which add a system from a copied desktop project, build and run against it.